When several axes are checked on the flip-plane component, its boolean output only reports whether the last checked axis (in X, Y, Z order) was flipped. An earlier flip gets hidden if a later axis already agrees with the guide. The output should be true whenever any checked axis was flipped, so users can rely on it.

Right now, in the branch that handles flip_x, flip_y and flip_z, each selected axis either turns the plane over (a half-turn for X and Y, Flip() for Z) and sets output_bool to true, or falls into an else that sets output_bool to false. So the flag ends up holding only the outcome of the last checked axis. This bites in an ordinary case. Rotating by pi about the Y axis to correct X also reverses Z. If Z is checked too, it may then agree with the guide, and its else branch wipes out the true from X. A comment in the X branch even describes this last-axis-wins behaviour, which is not what the output should mean.

I'm dropping the else branches so the flag starts false and is only ever set true. I'll replace that comment with one stating the "any axis flipped" meaning. I'm not adding a separate per-axis accumulator, because a sticky flag is simpler. A test should pin down an X-only guide case where X opposes the guide: the resulting X axis is (-1,0,0) and the boolean is true.